The voucher-numbering form can crash. Renumbering throws if the old-number label does not hold a valid number, or if no voucher with that number exists in the current year. Opening the voucher preview with nothing selected in the list also fails. In these cases the form should quietly do nothing instead of throwing.

In the renumber path, the code converts `lbl_oldSanadNumber.Text` with `Convert.ToInt64` inside the LINQ predicate. It then takes `SingleOrDefault()` from `Tb_SanadNumbers`, filtered by `PublicClass.CurYearID`, and assigns `sanadNum` on the result with no null check. An empty or non-numeric label throws a format exception. A missing row leaves `Sanad_Num` null, so the assignment throws a null reference exception. I plan to parse the label once with `long.TryParse` before the query and return early if it fails. That also moves the conversion out of the query expression so it is a plain local value. After the query, I return if the row is null. The `int.Parse(txt_newNum.Value.ToString())` for the new number stays as it is, since it reads a numeric control. The duplicate-check logic above this point still needs a look to confirm it parses the same label the same way.

In the preview handler, the code goes on to build `Frm_Report` using the selected voucher from `LBox_Sanad`. With no selection, `SelectedItem` is null and the handler breaks. A guard that returns when nothing is selected is enough, and it sits after the existing edition-restriction branch, which stays as it is. Tests should cover three cases: a blank or non-numeric old-number label, a number with no row in the current year, and preview with an empty selection. In each case nothing should change and nothing should throw.